The two custom-field filters in this file still use the old member names of the field definition type, so the project no longer builds. They should compile again and still drop every entry that is missing its field or its value, so that field falls back to its default.

Both branches build a short list of custom field definitions, such as the one made from `findAssortmentIdQuery` and `dane.NowyOpisZPrefiksem`. They concatenate it ahead of the existing `enumerable` and keep only entries where `fieldId` and `nameValue` are non-null. Those members probably no longer exist on the element type, which appears to expose them now as `Name` and `Index`. So the query fails to compile. I only want to swap the member names. I don't want to add a compatibility alias or change the filtering rule, because the comment spells out the intended behaviour: a missing column value drops the entry so its default applies.

The check has to stay a conjunction on both members, and `enumerable2` has to stay first in the concatenation. Otherwise entry order and which fields get overridden would change. A null `NowyOpisZPrefiksem` is the likely edge case, and it should still cause that definition to be dropped. A test should check three things for both branches: a definition with a null value is filtered out, complete definitions pass through, and order is preserved. Other call sites that use the old names still need a look.